Editing an existing vacation in the add/edit vacations panel misbehaves in three ways. When the period is longer than one day, a value left in the now-disabled type combo can still be saved instead of the all-day value. After an edit, only the new start day is recalculated, so the rest of the new period and the whole old period keep stale data. The overlap check also flags the vacation being edited as a conflict with itself. Edits should save correctly, recalculate both periods, and not block on their own record.

Right now, both when idVacationsTreatment is "-1" and when editing, the parameter value comes from ASPxComboBoxType whenever its Value is non-null, falling back to AllDayString only when it is null. The comment itself says the combo is disabled for periods longer than one day. A disabled combo can still hold a value left over from an earlier single-day selection, and that stale value gets saved. The fix is to also require ASPxComboBoxType.Enabled before using the value, in both places. I considered clearing the combo when it gets disabled, but that would mean touching client-side or toggle logic elsewhere. Checking Enabled at the point of reading is local and covers every way the value could be left behind.

In the edit branch, when AutomaticRecalcData is on, RecalcData is called with startDta for both bounds, so only the first day is recalculated. An edit can move or shrink the period, so I recalculate the new range, startDta through endData, and then the previous range, taken from startDateVacations and endDateVacations via Convert.ToDateTime. I still need to confirm those fields always hold the pre-edit dates at that point and that they parse. Overlapping ranges simply get recalculated twice, which is harmless.

The overlap loop returns true as soon as getEmployeeVacationsByPeriod returns any row. When editing, that always includes the vacation's own row. I will loop over the rows and report a conflict only if some row's idVacations differs from idVacationsTreatment, using a case-insensitive string compare. Tests should cover four cases: an edit that overlaps only itself passes, a real overlap with another vacation is still caught, a multi-day save stores the all-day value despite a stale combo value, and both the old and new ranges get recalculated.